After an undo or redo, code that watches the sketch's update state sometimes sees no change. The counter moves down on undo, so an undo can return it to an earlier depth. Every edit, undo and redo should register as a fresh change, and cached sketch curves should be rebuilt after a restore.

Right now the restore path ends by lowering `sketch.updateState` with a decrement. The comment there says it undoes the raise that `RecordUndoAction` made. So an edit followed by an undo leaves the counter, and the depth of the `UpdateState` chain, where it was before the edit. Any consumer that compares update states to decide whether to refresh then decides nothing happened, even though the sketch has changed. The sketch curves are probably also left stale, because nothing invalidates them on this path.

I will make the restore always increment the counter, so the value only ever moves forward. I will also call `InvalidateSketchCurves` before the increment so derived geometry is recomputed. Decrementing looks symmetric, but it reuses earlier states, which a change detector cannot tell apart. The `UpdateState` doc comment has to be updated to say the chain gains one state per edit, undo or redo. A test should do an edit, then an undo, then a redo. It should check that the update state differs after each step and that the curves reflect the restored sketch.